The info panel that describes the hovered link and the via point of a route edit reads the shared edit-state object through member names that the edit state no longer uses. It needs to be brought in line so the project builds again, with the panel's behavior unchanged. The title, type, ID and length rows and the route-distance text must still show exactly what they show today.

Today the panel takes its starting position from editState.HoverPosition. It decides whether to show detail rows from IsCompleted, Route, ViaPosition and the resolved decision. When detail rows are shown and the hovered target is not a JunctionMarker, it rebuilds the position from the via polyline and ViaDistance with zero lateral offset. It also passes Route, the via link's ID and ViaDistance to ComputeRouteDistance. The edit state's members are being renamed across its users; RouteEditorControl moves from Start, End, LinkIds, Segments and so on to originElement, destinationElement, destinationIds and linkOffsets. This panel has to follow the same scheme. Here that means hoverElement for the hover position, selection for the route, startElement for the via position and scale for the via distance. The name scale reads oddly for a distance along a link, and it is unclear why it was chosen. Still, I map it one-to-one rather than invent a local alias, so every consumer agrees on one set of names.

I don't touch any logic. The four-part showDetail condition, the JunctionMarker exception, the 0d lateral offset and the argument order to ComputeRouteDistance all stay as they are. IsCompleted keeps its name. Other readers of the edit state probably need the same treatment and still need a look. A test should pin down three things. For an unfinished edit with a route, a via position and a decision, the rows describe the via point. Hovering a junction marker keeps the marker's position. The route distance text matches what the editor computes from the same inputs.